In the opening-phases table, each row builds an envelope image area made of several nested elements: the envelope image itself, its container, the help text, a line break inside the help text, and the envelope countdown. Every row gives these elements the same id, so the page ends up with duplicate ids once there is more than one phase. Anything that looks an element up by id, such as scripts, styling or the countdown, then finds the wrong row or only the first one. Each of these elements needs an id that is unique per row.

Right now the element ids for the envelope image subtree are built with String.Format, which gets rowIdxOpeningPhases as an argument. The format strings have no placeholder, though. "tbwOpeningPhases_divTableSinglePhase_divEnvelopeImage" and its children (divEnvelopeImageContainer, divHelpText, brkBr1, divEnvelopeCountdown) therefore ignore the row index and come out the same for every row. The code clearly means these to be per-row ids, since it already passes the index. The bug is only that the "{0}" token is missing from the format strings.

The fix that fits the existing code is to add the index token to each of these five format strings. I'm using a "_{0}" suffix so the ids read as the base name plus an underscore and the row index. I considered building the ids by concatenation or through a helper, but the String.Format call with the index already in place shows the intended pattern, and the smallest correction is to fix the format strings. Other ids in this generated controller probably already follow the suffix convention. I should check whether they use "_{0}" so that every element in a row is named the same way.

Beyond these five elements, I need to look for client-side script, CSS or view code that refers to the old ids without a suffix. The countdown is the most likely case, since something probably has to find the countdown element to update it. Anything that looked up the fixed id will stop matching once each id ends in the row index, so those references need to take the index into account too. It is also worth checking the rest of the file for other String.Format ids that pass rowIdxOpeningPhases but have no placeholder.

A test should render the table with at least two opening phases. It should check that each of the five elements gets a distinct id ending in its row's index, and that no id appears twice in the output. With a single row, the id should simply end in that row's index.